Several scripts carry explicit casts that the compiler doesn't need. Examples are the GameObject casts on Instantiate calls in the object pool, a float cast on the score passed to analytics, and a Vector2 cast on a physics force. They add noise and editor warnings. The code should read without them, and behaviour must stay exactly the same.

In the pool manager, each pooling method (PoolEjectedMass, PoolPlayer, PoolEatableObject, PoolVirus) calls Instantiate on a prefab field and casts the result to GameObject. It then deactivates the object, adds it to its list and returns it. Since the prefab fields are probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I'll drop it in all four places and leave SetActive(false), the list Add and the return as they are.

The same cleanup applies in two other scripts. In Share, the score passed to GameAnalytics.NewDesignEvent is probably already a type that converts implicitly to the float parameter, so that cast can go. In agarObjectController, the Vector3 force handed to rb.AddForce should convert implicitly to Vector2, since rb is probably a 2D rigidbody. That conversion drops z, which is what the explicit cast did anyway. None of this should change runtime behaviour. The real check is that the project still compiles cleanly. After that, a quick play-through should confirm that pooled objects still spawn inactive and get reused, and that merging pieces still pull together.